PopCan, like several other entities and sprite animation holders, keeps its child sprite animations in a loosely typed array. Every loop that stops the animations, sets their shader, colour or depth has to cast each element back to CharSpriteAnimation first. This is noisy, repeated in many places and hides type mistakes until runtime. The list should be strongly typed so those loops read directly, with no change in behaviour. Also drop the redundant `reverse ? true : false` when setting playback direction.

Right now `animList` in PopCan is declared as `Component[]`, even though everything in it is treated as a CharSpriteAnimation. The setup loop, both fade loops that write `myColor` into each animation's `color`, and `SetSpriteDepth` all do `(animList[i] as CharSpriteAnimation)`, sometimes several times on one line. The shader choice between the collectables shaders on `hasAlpha` is a good example: two casts for one assignment. If an element were not a CharSpriteAnimation, `as` would give null and the call would throw anyway, so the cast adds no protection. It only hides the element type.

I'll declare the field as `CharSpriteAnimation[]` and index it directly. I considered keeping `Component[]` and caching the cast in a local in each loop. That still leaves the wrong type on the field, and every new loop would need the same boilerplate. The place where `animList` is filled still needs a look. If it uses the non-generic component lookup that returns `Component[]`, it won't assign to the new type and has to use the generic form. In `PlayAnimation`, `reverse ? true : false` is just `reverse`, so I'll assign it directly. The frame choice stays as it is.

The same pattern exists in Chest, SharkChomp, Pufferfish and Piranha, where Pufferfish uses hard casts instead of `as`. I'll change them all together so the entities stay consistent. No test should see a difference. A check that the animations still stop, get the right shader, and take on colour and depth after spawning would confirm the list is still populated correctly.